Serializing the object to XML currently changes the in-memory user selection. After saving, the filled and empty circle markers in it are permanently turned into '+' and '_'. Saving should only affect the written XML and leave the live selection as it was.

The XML-building method appends the nested results' values. Then, if `userselection` contains the filled circle '⬤', it rewrites the field in place, replacing '⬤' with '+' and '⭘' with '_', before writing it out as `UserSelection`. The XML gets the intended encoding. But the object now holds the ASCII form, so anything that reads `UserSelection` after a save, such as the UI or a second save, sees '+' and '_' instead of the circles. A getter that mutates state is the bug.

I'll copy the value into a local, run the same conditional replacement on the copy, and write the copy. The condition stays keyed on '⬤', so a selection holding only '⭘' is still written unchanged, as before. Whether that is right is a separate question I won't change here. A test should serialize twice and check that the field still holds the circles, and that both outputs match the '+'/'_' form.